The import code that reads older literature database exports keeps a lookup from each row's reference ID to the reference it creates. Quotations and annotations use that lookup to attach themselves to the right reference. The field is called `_referenceIdeastable`, which reads like a typo and hides its purpose. The quotation body is kept in a local named `text2`, which is easy to mix up with `text`. Please rename both so that someone maintaining the quotation, annotation and title handling can follow the ID matching and the quotation text without guessing. Import behaviour must not change.

The reference import loop fills a Hashtable keyed by the ID string of each row, with the new `Reference` as the value. An existing comment explains that this ID is the key quotations and annotations use to find their reference. It also says `Add` throws on a duplicate, and the catch then logs it and leaves SequenceNumber unset. Later the knowledge-item pass reads the table in three places. The "LiteraturID2" column checks `ContainsKey(text)` and fetches the reference to build a `KnowledgeItem`. The "rtffeld" and "titel" columns check `ContainsKey(refID)` and fetch the reference for annotations, call-number locations and file links.

The field name `_referenceIdeastable` is the real obstacle. It looks like "ideas table", or a slip for "IdsTable", and neither tells a reader that it maps reference IDs to references. `_referenceIdTable` says exactly that and matches the comment beside the `Add` call. In the same method, `text` is reused for every column as the current cell value, while `text2` holds the cleaned-up quotation body once it is non-empty. With two names that close together, the later check `text2.Length > 0 && coreStatementText.Length > 0` and the assignment to `knowledgeItem.Text` are easy to misread. `quotationText` makes it obvious which value feeds the quotation and which is just the scratch cell value.

I am keeping this to renames on purpose. A deeper cleanup is tempting: swapping the non-generic Hashtable for a typed dictionary, dropping the casts to `Reference`, or merging the repeated `ContainsKey` and indexer pairs into one lookup. A typed dictionary would change behaviour I don't want to touch here. Its indexer throws on a missing key, whereas Hashtable returns null, and the import relies on the current duplicate-ID handling through the throw from `Add`. Any type change belongs in a separate, reviewed step. The names stay at the same types, the same initial values (a new Hashtable, and `string.Empty` for the local) and the same call sites, so the code compiles to the same logic.

I need to make sure I catch every use. The field is private, so any reference to it must be inside this class. I will search the whole class for the old name rather than trust that the key spots I know are all of them. `text2` is a local, so the compiler will flag anything I miss. I also want to check that no local or field called `quotationText` already exists in that scope, so the rename doesn't shadow or collide. The existing comments already describe the behaviour in neutral words, and none of the ones I know of mention either old name, so they can stay as they are. I'll still grep for any that do.

The edge cases stay as they are, and the renames must leave them that way. A quotation is only created when the ID is known and both the quotation text and the core statement are non-empty. The "titel" branch can still overwrite the core statement of a quotation built earlier in the same row. The annotation and file-link paths still depend on `refID` having been set by an earlier column in that row.

No new test is strictly needed for a rename, but the existing import tests should pass unchanged. If coverage is thin, a useful regression test would import a small export file with two references, one of them with a duplicate ID. It would then check three things. A quotation with both title and text attaches to the right reference. An annotation titled "abstract" fills the reference's abstract. A call-number row adds a library location with that call number.